Tools > Icon Cache Tools and the clearing of the templates cache in the model explorer should work with no project open and no licence. Nothing checks this today. Clearing a cache folder should empty it, subfolders included, and its progress dialog should close by itself, even when the folder does not exist. The Icon Cache window should show a preview and allow saving once an extension is typed in. A regression here leaves users with a hung dialog or a dead tool, so a test is wanted that runs without a user at the keyboard.

The modeler tests already check the licence-gated paths, such as headless export ending at the licence check. Nothing runs the two cache tools, which should need neither a project nor a licence. The menu clears the shared default templates cache, and a test must not touch that. So I call `GalreTo.View.Progress().ShowDeleteCacheDialog` with a null owner and a fresh temp folder. I still need to check whether that method already accepts an explicit folder. If it does not, it needs an overload, and the menu handler keeps passing the default location.

The folder holds a file at the top level and another in a subfolder, so the test shows that the clearing recurses. Afterwards the folder must have no entries. I then delete the folder and call the dialog again. The dialog has to close on its own for a missing folder too, otherwise the test hangs instead of failing, which is the behaviour I most want pinned down.

For the icon tool I create a `ViewForm`, show it, and click its private `menuIconCache` item through reflection. The window probably opens modally, so `PerformClick` blocks. I therefore start a WinForms timer first, and its ticks run inside the modal message loop. Each tick looks in `Application.OpenForms` for an `IconCache`. When it finds one, it sets `textBoxExtension` to ".txt" and records whether `buttonSaveAs` is enabled and `pictureBox1` has an image. Then it closes the window. After the click returns, I dispose the timer, close the form and assert on the recorded flag. All of this runs in `RunSta`, since the forms need a single-threaded apartment.